When a human player brings a ship into a PvP game, such as elimination, the peers can simulate that ship differently from the very start. The game then goes out of sync and gets resynced. Every peer should spawn an identical ship so the game stays in sync.

In the PvP spawn path, Ship.Load is called on the received ShipData with the ship name and player index, and no seed is given. The ship's own random source therefore starts from something local to each peer. That source places the crew that SpawnShip teleports aboard, and this happens before the sim reseeds the ship. So each peer can put the crew in different places, and the simulations diverge from the first tick.

I'll pass a fixed seed, randSeed: 0, at this load call so every peer gets the same crew placement. Reseeding earlier inside SpawnShip would also work, but that reaches into shared spawn code. The load call is where the ship is built, so the fix stays local. I'll add a comment saying why the seed is fixed.

A test should have two players on one machine, each with a library ship, play elimination until the network input tick reaches 40. It should assert that the game never ends through a resync. That test needs an addship step in the client harness.